The CSV loader's date/time parsing and its per-column min/max pass both use variable names that say the opposite of what they hold. In the timestamp parser, the "date" variable gets the clock text and the "time" variable gets the day number. In the data loader, the "min" array collects each column's largest value and the "max" array its smallest. Comments are the only warning. Please make the names match their contents so the code can be read without those comments. Parsing results and the header maximum and minimum values must not change.

SetPerceptionDateTime splits the trimmed input on spaces and handles three shapes: year, day and clock when there are three parts; day and clock when there are two; clock alone otherwise, with the day defaulting to "1". Today the clock text always goes into cDate and the day number into cTime. The code then runs Int32.TryParse on cTime to set nYearDay and splits cDate on ':' to build the seconds value. The results are correct, but every line reads wrong, and the summary comment has to explain the swap. The Y-data loader has the same problem. dYMinArray starts at double.MinValue and keeps growing toward the largest value. dYMaxArray starts at double.MaxValue and keeps shrinking toward the smallest. The call setYHeadersMaxMin(j, dYMinArray[j], dYMaxArray[j]) passes them in (max, min) order, and a comment has to say so.

Nothing is computed wrongly, so this is purely about readability, and the values must not change. I could rewrite the comments to explain the swap more clearly, but that keeps a trap for the next person who edits either method. Swapping the names everywhere is cleaner. I would also reorder the declarations so each name sits next to the value it holds. The call to setYHeadersMaxMin then reads naturally as max followed by min.

For the parser, I rename in every place the variables appear. That covers the declaration, all three branches, the TryParse on the day part, and the Trim and Split on the clock part. I need to be careful that each slot keeps its index. In the three-part case the clock is element 2, the year is element 0 and the day is element 1. In the two-part case the clock is element 1 and the day is element 0. In the one-part case the clock is element 0 and the day is the literal "1". The fallback behaviour has to stay the same. An unparsable day or year still leaves the defaults taken from the file creation time, and the check that decrements Year when nYearDay is after today's day of year is not touched. The summary comment becomes a plain statement that the day number comes before the clock text, and it keeps the worked example.

For the loader, I swap the seeds along with the names. The max array starts at double.MinValue and the min array at double.MaxValue, and each comparison updates the array its name promises. An edge case is a column where every update is skipped. It keeps the seeds, and those same two extreme numbers reach setYHeadersMaxMin in the same argument positions as now, so nothing changes there either. The explanatory comment about the reversed order can go.

No other code needs to change, because these are local variables. I would still search the project in case setYHeadersMaxMin's parameter names or nearby comments carry the same confusion.

A test should fix the observable results. "45 13:05:30.5" must give nYearDay 45 and dTimeOfDay 47130.5. A three-part input must set Year from its first element, and a bare clock string must give day 1. On the loader side, a small CSV whose Y columns have known extremes should report the real maximum and minimum on each header, in the right order.